Screens look up text by screen-local aliases kept as constants on TextConfig, such as TimeCostFinding. Each alias only names its real row in a comment, so names drift apart from the text table. UI code should look text up by the GTextEnum row names instead.

Right now GMainQuickGameLogic passes a cast int, (int) GUILogicType.MainQuickGame, to its base constructor. It also reads the actual-time label via TextConfig.TimeCostFinding, and the only thing tying that constant to the ActualTime row is a trailing comment. The other logic classes and UIs (GMainUI, GMagicBoxUI, GMagicBoxOpenUI, GMainCharacterListLogic) follow the same pattern. So I'm removing the alias block from TextConfig and switching every caller to GTextEnum, for example ActualTime here, Ok for the old MagicBoxGet, and CanNotChangeRole for CantChangeCharacter.

Keeping the aliases and just fixing their comments would leave two names for each row. For the base constructor I'm dropping the int cast and passing GUILogicType directly. This probably depends on GGameUILogicBase accepting the enum type, which needs a look. TextConfig.getValue also has to accept GTextEnum values, and every remaining reference to the deleted constants has to go. ConfigTests should check that GTextEnum.Ok still resolves to "确定". That shows GTextEnum.Ok lines up with the table id the old MagicBoxGet constant held.